In ViewBoxShapeToStrokeThicknessRatioConverter.Convert, the matched input is bound to a vague name, `val`. That hides the fact that the value is a stroke thickness being scaled into the view box. The name should say what it holds, so the conversion reads plainly. Behaviour must stay exactly the same.

Convert pattern-matches the incoming value as a double named `val`. It then takes the view size as the largest of the shape view's Width (NaN treated as 0) and its ActualWidth and ActualHeight. The result is `val` multiplied by `_shapeSize / viewSize`. The converter's name and the return expression show the input is a stroke thickness. `val` says nothing about that, so a reader has to work it out. Renaming it to `thickness` makes the formula read as "thickness scaled by shape size over view size".

This is a rename only. The NaN handling of Width, the Math.Max selection, the infinite result when the view size is 0, and the pass-through of non-double input all stay as they are. The existing comments still fit. Because the variable is local, nothing outside the method needs updating. A separate rename of `minValue` to `localMinWidth` in a getter that reads TextBoxMinWidthProperty goes along with this one. A test should confirm the output is unchanged, for example a thickness scaled by the ratio and a NaN Width.